The prefab-directory test in our test suite does two jobs. It checks that the DW items are in the game's prefab directory with the right indices. It also carries a save-and-load round trip for a shot round placed by hand on the sloop's deck. That round trip is a contrived setup, and it repeats coverage that belongs with the real booth-stowing save test. The test should check only the directory, and the save/load behaviour should be checked where items are actually bought and stowed.

The test I'm touching starts a new world and walks the ten item kinds, Shot4 through GunSmasher. For each one it asserts the prefabIndex is 31001 + i and that a ShipItem is present. It then copies a 31002 "round of 12 lb shot" onto the deck via Aboard(1f) and saves. It asserts on the SaveList[pre-save] log line and on the PREFAB record in the save file, reloads, and finds the single 31002 prefab again, sold and at the same spot. That second half checks the game's save path with an object nobody bought. The test name says as much: "…AndARoundAboardGoesThroughTheGamesSaveAndBack". I'm cutting the test back to the directory check and renaming it DWItemsAreInTheGamesPrefabDirectory.

The save coverage moves to the booth test, which stows a GunSmasher and a KegSmall through the shop. There I'll assert "2 prefab(s) queued, 2 of them ours" and the idx=31005 'KegSmall' line with sold=True and parentObj=1. After load, the keg should sit within 0.01 of where it was stowed. The sea tests likewise move from hand-spawned items to bought ones. After that, Copy, SaveFile and Aboard may have no users left in this file, and that needs checking. I'll leave them in place unless they really are dead.